The façade report prints the window's minimum sound reduction index (Rw minimo) with the unit "m²". Rw is a sound insulation value, so the unit is wrong and the report misleads readers. The value should be shown in dB.

In FrmRTFrep, the façade section of the report writes facc.RwMinFin with "0.0" formatting, followed by " m²". That suffix is probably a copy-paste slip from the area rows next to it. RwMinFin is an insulation index, so its unit is dB. The fix is just the suffix string. The value and the rounding stay the same. I should not touch the calculation in ClsFacciata. The number is right; only the label is wrong. The nearby cells that really hold areas keep their m², and I should check them so I don't change one by mistake.

The test builds a façade for a school (DestUso 5) with one 10 m² wall of Rw 55. It runs CalcIndice, sets AreaF = 2, and generates the report with CreaDocFacc. Then it asserts that the exported text matches "Rw minimo" followed by "36.3 dB". That pins both the unit and a value I can check by hand against the formula in the doc comment.